The fort SAM site counts targets behind it, outside its horizontal firing arc, as in range whenever the height check passes. Its arc should be a hard limit: any target outside it is out of range at any height, matching how the ship's VLS launcher should behave.

In FortSAMScript's range check, the horizontal test returns true as soon as the yaw angle from Vector3.forward falls inside limitPitchRight (right side) or below -limitPitchLeft (left side). So the vertical checks that follow only run for targets that are already outside the arc, and those targets can still be reported in range if they pass. The logic is inverted. I'll flip each branch so that being outside the arc returns false, and let targets inside it fall through to the vertical checks. The `targetAngle > 180` clause can go, because Vector3.Angle never returns more than 180. VLSScript has the same pattern and needs the same fix, along with a corrected comment.

A test should place a target behind the SAM at its own height, outside its 120° arcs, and assert IsInRange is false. For the VLS, targets behind-left of it at 1 below and at 100 above should both be out of range.